The codebase has no single name for "this channel has no physical quantity". Different places use different spellings, such as unitless, User, UserType, Unknown, NoQuantity, Dimensionless, Raw and BitField. That makes quantity checks inconsistent and easy to get wrong. The comparison code should test for the one agreed "no quantity" value, so user units display correctly.

In this comparison code, two places decide whether a quantity is "real". The unit-abbreviation helper returns the free-text userUnit when the quantity is Quantity.unitless, and otherwise asks UnitsDatabase.Instance.UnitAbbr. The name/unit formatter writes a unit whenever the quantity is not unitless or a userUnit exists. Across the project, the same idea is being folded into Quantity.None, so unitless here has to follow. If it doesn't, this code checks a sentinel that no longer matches what other code assigns. A user-unit channel would then be sent to the units database instead of showing its userUnit.

The fix is only to swap the sentinel; the logic and the comments stay the same. I won't add a helper such as an IsUserQuantity method, because every other call site just compares against None directly. Tests should pin two cases. A Quantity.None channel with a user unit shows that unit. A None channel with an empty name and no user unit writes no unit at all. I should also check that serialized quantity values still map onto None.